In the swing jumping game, the jump distance never reaches the result screen, because nothing records how far the thrown shoe travels. When the shoe comes to rest, its horizontal distance from where it was launched should be measured as a whole number and given to the play panel, so the player sees the score.

Today the Shoes component takes a velocity in Initialize and moves itself. When it stops, it clears isMoving, zeroes velocity and schedules OnShoesFlyEnd by name with Invoke, after 3. It does not report how far it flew, so the play panel has no distance to hand on. I want to record the launch point in Initialize, using rectTransform.anchoredPosition because that is the coordinate the shoe moves in. At the moment it stops, I compute the absolute horizontal offset from that point, floor it to an int in canvas units, and pass it to GameManager.instance.playPanel.SetDistance.

Using Abs covers a throw to the left. The report sits in the branch that clears isMoving, so it fires once, like the Invoke. Initialize has to run after the prefab is placed at the spawn point, or the recorded start will be wrong; I still need to check where Character spawns and places it. SetDistance may not exist on GamePlay yet, and I still need to see how Result reads the value into distanceText. A test should launch a shoe, let it land, and check that the distance shown is the floored horizontal offset.